Several callers hook the driver's background worker completion to act once when their own job finishes. Each one repeats the same subscribe, unsubscribe and result-check boilerplate by hand. The wanted outcome is a single shared way to run one action after a specific driver job succeeds. A dropped request should still never trigger another caller's handler.

In DevID_Click I build a self-removing RunWorkerCompletedEventHandler on Driver.WorkProc. It unsubscribes itself and opens UnitIDWindow only when the completion has no error, is not cancelled, and carries WorkProc_Type.GetID_Info as its result. The tree builder's SetSettings and LoadSettings repeat the same pattern, and LoadSettings accepts three job types. The result check matters because a busy driver drops a new request, so the next completion may belong to someone else's job. I'll add one helper on DriverBase, AfterJob(Action, params WorkProc_Type[]). It keeps the one-shot unsubscribe and the error, cancel and job-membership test via Array.IndexOf. Each caller then becomes a single line. Extra conditions, such as SetSettings requiring !InOutProtocol.HasError, go inside the action instead of becoming helper parameters.

Here, registration still has to happen before Driver.GetID_Info() is called, so the order stays as it is. The System.ComponentModel using is no longer needed in this file. A test should check three things. The action runs exactly once for a matching successful job. It does not run when the completion is for another job type, or when it errors or is cancelled. In both cases the handler is detached afterwards.